The protocol classes are cluttered with needless casts on integer literals, such as the compressor release clamp bounds and the sub-block number checks. They make simple comparisons hard to read. Tidy this noise away without changing any clamping, matching or macro output.

The release setter clamps the value to 100..2000 by comparing it against literals cast to UInt16, and assigns cast literals to newVal. The macro-string method checks subBlockNumber against a literal cast to UInt32. None of these casts does anything. C# converts an in-range constant int to UInt16 or UInt32 implicitly, so the plain literals 2000, 100 and 9 compile to the same comparisons and assignments. The same cleanup applies across the sibling TIMP classes, so I keep the style consistent with them.

The behaviour must stay identical. A value of 50 still becomes 100, anything above 2000 becomes 2000, and the result still has to pass IsValidTIMP017SpeakerCOMPRESSOR_COMPRESSOR_RELEASE before it is stored. The header format and the sub-block 9 switch are untouched. Tests should pin the clamp at both edges and at in-range values, and check that sub-block 9 still yields the same macro strings while other sub-block numbers do not match.